A QtyPriceBreaks job in Sync mode that carries more than one price list does not handle each list on its own. When a later list shares a variant with an earlier one, that later list's old quantity breaks are not reliably replaced. Each list in a sync should end up holding exactly the breaks sent for it, whatever the other lists in the same job contain.

I think the tracking is per job when it should be per list. `_variantsProcessedInTotal` is never cleared between headers. So when the second Pricelists header arrives, variant 11 already looks processed from list 5, and the sync logic probably treats list 6's variant 11 as already handled. Its old 5=19.00 break then survives. I'll clear that set in `WriteHeaderRecord` so each list starts empty.

There is a second problem in the commit step. `isTopDetailCommit` is also true when the committed transaction is `PRICELIST_HDR`. That can make `ProcessRemoveFromPricelist` run at the header commit as well as after the last detail, which is probably at the wrong moment or twice with stale state. I'll limit it to the detail transaction with no `NextTransaction`.

Separately, the transform built with `TransposeSystemImport` should stop passing `TgtMapFromSrc_CreateFields` and keep only the record and transform attributes. Anything that relied on target fields being created from the source map still needs a check.

The test should run two lists in one sync, in both bulk and non-bulk modes. List 6 should be seeded with an existing break on the shared variant 11. The test then asserts that list 5 has exactly 10=27.00 and 50=25.00 and that list 6 has only 20=18.00. It also checks that the variant without a fixed price still produces exactly one error line.